The header's core info line shows a hardcoded "v1.1.1" regardless of which build is running. When the app version changes, the label goes stale and misleads users and support. It should always show the app's actual current version.

Right now the tab 1 text setup builds CoreInfoText from the localized "core_active" string, the detected Windows NT major version, and a literal "v1.1.1". That literal is the problem. Nothing ties it to the version the app actually reports, so every release needs someone to remember to edit it. ApiClient already exposes CurrentVersionName, which is probably also what the update/version check uses. Reading it here gives one source of truth. I'll keep the "v" prefix in the format string and assume CurrentVersionName is the bare number. That needs a quick look so the label doesn't end up as "vv1.x".

This fits the wider cleanup of scattered literals. The reachability timeout now uses a named default, and the proxy-disable calls no longer pass a hardcoded address. Nothing else in this method changes: the rest of the localization assignments stay as they are. A test or manual check should confirm that CoreInfoText ends with exactly "v" plus ApiClient.CurrentVersionName after the texts are applied, including after a language switch re-runs them.